The ADTest scene currently gives no way to check that it picks up the device's locale. When it runs, it should show a popup with the network country code, the display country and the display language, and show the matching national flag. This lets testers confirm that locale detection works on a device.

The ADTest scene has no check today that it reports the device's locale. The harness already lets a test set up the environment before a scene starts. Play.Start takes a setup callback, and there I can set NativeAdPay.NetworkCountry to "kr" and Application.systemLanguage to Korean. I want the scene to show a popup reading "Country: CountryCode : KR, DisplayCountry : South Korea, DisplayLanguage : Korean". So the network country has to be upper-cased, mapped to a display name, and paired with the system language. The flag sprite should come from CountryCodeDatabase.GetNationalFlagName for the same code.

I make the test compare against the database lookup instead of a hard-coded sprite name, so it does not depend on how flags are named. ADTest needs a public flag field that Play.Find can reach. The scene probably needs the flag sprite set up and a popup wired in, and it still needs a look whether the Play harness supports setting Application.systemLanguage. The test should pin down the exact popup text, including the upper-cased code, after about 0.1 seconds of running.